The Harmony patch-record guard in the SkadiNet namespace is hard to read. Every reference to Harmony's patch manager is written with its full namespace, and every LINQ query is written as nested static calls with explicitly typed lambda parameters. The result is long, deeply nested expressions that obscure what the guard checks. I want the class rewritten in ordinary, idiomatic C# so that reviewers can verify the guard's checks at a glance. Its behaviour must not change: construction must fail in the same cases, and the optimisation check must give the same answers.

The class reads Harmony's static `PatchInfos` dictionary through reflection and checks that the registry methods it calls still match known fingerprints. It then takes `PatchInfo` snapshots for the target, its dependencies and any closed instantiations of the helper definition. It refuses construction if a transpiler, a disallowed wrapper, or any hook is already present. Later, `AllowsOptimization` requires that the recorded transpiler is the only one on the target and that everything else is still empty. All of this is correct, but it is spelled with `HarmonyLib.Public.Patching.PatchManager` at every use site, and the LINQ is written as `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...))` chains. `RefreshClosedHelpers` nests four of these calls, and you have to read it inside-out.

I'll add `using HarmonyLib.Public.Patching;` and `using System.Linq;`, then rewrite each query as a left-to-right extension chain. `RefreshClosedHelpers` becomes a chain of `GetPatchedMethods().OfType<MethodInfo>().Where(...).Select(PatchManager.ToPatchInfo).ToArray()`. The dependency snapshot becomes `dependencies.Select(PatchManager.ToPatchInfo).ToArray()`, and the `Any` and `Single` calls move onto their sources. I considered only adding a type alias for the patch manager, but that would leave the nested LINQ as unreadable as before. The nesting is the main problem, so the using directives plus extension syntax is the smaller, clearer fix. The fingerprints and the reflection lookups by name stay exactly as they are. Only the way the type is spelled changes, so the fingerprint checks see the same methods.

There are a few things I must check so the rewrite doesn't silently change meaning. First, passing `ToPatchInfo` as a method group relies on it having a single fitting overload. If `dependencies` is typed as `MethodInfo` rather than `MethodBase`, it also relies on parameter contravariance. I still need to check the `ToPatchInfo` overloads and the declared type of `dependencies`; if there is ambiguity, a lambda stays. Second, the explicit lambda parameter types `(PatchInfo state)` and `(Patch patch)` go away in favour of inference. That is fine because the sources are `PatchInfo[]` and `Patch[]`. Third, the new `using System.Linq` could bring extension methods into scope that clash with members elsewhere in the file. A clean compile will show that.

The one line that needs real care is the reference comparison in `AllowsOptimization`. The comment says the recorded patch must be this exact instance, and the current code casts to `object` to force that. Dropping the cast keeps reference semantics only if Harmony's `Patch` type doesn't overload `!=`. I know `Patch` has value-like equality members, so I need to confirm it defines no operator. If it does define one, the cast has to stay. Otherwise an equal-but-different transpiler from another owner could pass.

Nothing else should need to change, and the exception messages and the count-before-scan ordering in `RefreshClosedHelpers` stay as they are. Two behaviours stay the same. The constructor still calls `ToPatchInfo` on each closed helper only for its side effect. `RecordTranspiler` still throws when zero or several transpilers match both owner and method.

Tests should pin down the behaviour that the refactor must preserve. Construction should throw when the target already has a transpiler, and when a dependency or a closed helper instantiation carries any hook. `RecordTranspiler` should throw for no match and for duplicate matches. `AllowsOptimization` should return false once a second transpiler is added, and false when a different `Patch` instance sits in the single transpiler slot. That last case is the guard for the dropped cast. Helper instantiations patched after construction should be picked up on the next call.